The editor's command-line switches (start at a section, load only that section, save-and-close, one-column list mode) have no tests. The test helpers open a file on a form that is never shown, and clicks skip whatever handler startup wired to a button. Tests need to drive the form the way a real start and a real click do.

Today `Open` sets `_inifile` and the given command-line fields by reflection, then calls `Open_Ini` directly on a form that is never shown. That is probably not enough for the section-switch path. Selecting an item in `_CntSecJump` and reading its `SelectedValue` depends on the data binding, and that probably only resolves once the form is shown. I can't just call `Show` either, because `Form1_Load` runs `Form2.Show()` and `ParseCmdParams()`. That would overwrite the fields the test planted with whatever the test runner's own command line holds. So I detach `Form1_Load` from `Load`, building an equal delegate over the same instance and method so `RemoveHandler` matches it. In its place I attach a handler that runs `Open_Ini` and then show the form. That keeps the order the real start uses: parameters first, then `Open_Ini`.

`Click` calls a method by name, so it can't tell which handler `Add_Button` gave `_ButtSave`. Under the write switch, Save is wired to `Save_Ini_CPWB` instead of `Save_Ini`. A new press helper therefore raises the button's own `OnClick`. The tests should pin down several things. Starting at a section sets `_CntSecJump.SelectedValue` to that section's row and turns its `_gb` button green. Section-only mode loads just that section's rows. The write switch writes the out-file and leaves the form disposed. One-column mode draws no value column and saves one value per line.